The design-saving code in DesignController is hard to read and maintain. It is full of redundant explicit casts to Component on values that are already Transforms or MonoBehaviours, such as dv.BlockPanel, the results of ProjectSettingPanel.Find, and this. The same noise shows up in other controllers too. I want SaveDesign to read like ordinary Unity code, with the casts and extra parentheses gone and the behaviour exactly the same. That way future edits to saving project details and the target scene ID are less error-prone.

SaveDesign turns on the block panel and, when finished is true, reads four InputField texts from the project settings panel to build a SaveLoader. It then serializes the project, turns the block panel off, and wraps the result with the TargetSceneId taken from HomeController.SelectedFlatData.FileID. Every access goes through a cast such as ((Component)dv.BlockPanel) or ((Component)this), and the address line carries an extra layer of parentheses. These casts are upcasts to Component. Transform.Find already returns a Transform, which is a Component, and this is a Controller that can call GetComponent directly, so the casts do nothing at runtime. They only make the lines longer and obscure what is being read.

I will strip the casts and the redundant parentheses and keep every call, path string and order of operations identical. One thing I need to confirm is that dv.BlockPanel and dv.ProjectSettingPanel are typed as Transform or another Component subclass and not as plain object or an interface. If they were, removing the cast would break compilation, so I'll check the view class declarations. For `this`, I'll confirm that Controller ultimately derives from MonoBehaviour, so the unqualified GetComponent<HomeController>() resolves to the same call. There is no nullable behaviour change: a missing Find result still throws at the same GetComponent call as before.

The same cleanup is happening in the furniture window code and in FloorplanerController's node and wall destruction, so this file should match that style. Since nothing observable changes, the check is mainly that it compiles. A save round-trip test should confirm that the finished-mode fields, the block panel toggling and TargetSceneId land in the JSON as before.